When resolving the program path fails (for example, the folder or executable lookup throws), the relaunch routine still goes on to kill the running process and then tries to start an empty path. A failed lookup should be logged and leave the running process untouched.

Right now the method expands the folder, builds qpath inside a try block, and logs "treba pokrenuti" plus the path. If anything there throws, the catch only calls _logger.LogException and execution falls through. qpath is still string.Empty. The code then reaches the kill/relaunch section, which starts with the killed flag, and Process.Start fails inside the retry loop. The existing comment describes this as intended. The trouble is that the running instance may already have been killed by then, leaving nothing running.

The smallest fix is to return from the catch, so a lookup failure means no kill and no start. I prefer that to checking string.IsNullOrEmpty(qpath) later, because the catch is the exact point where we know the lookup failed. The comment needs rewording to match. A test should make the lookup throw, then check that the exception is logged and that nothing is killed or started.